The combined salesman report run with LOAD WISE SELECTION lists no bills at all, even when the chosen load bill has sale bills in the period. Its bill query filters with iif((count)<>null, count, 0) > 0. The desktop system on Jet treats "<>null" as Is Not Null, so it does list those bills. Our version does not, so the report is empty where users expect figures. The report should list every sale bill of the chosen load, with its columns and the bill count, as it does on Jet.

The bill query under the combined salesman report filters on iif((count)<>null, count, 0) > 0. Our query layer evaluates "<>null" as an ordinary comparison, which yields Null, so iif falls to 0 and no bill passes. The report test, and its sibling in HelperFunctionsTests, were written to that behaviour: they asserted the grid keeps only its header row and said a Null comparison is Null in Jet. That premise is wrong for Jet, which reads "<>null" as Is Not Null. The same misreading probably hides rows in other reports: the Hqtr product sale report's "pno1<>null" and the outstanding interest report's "duedate<>null". So the fix belongs where the SQL is translated, rewriting "<> null" as a not-null test, and not in a per-report workaround or by rewriting each report's query. The real desktop queries use that form.

For this test, a single bill would not show much. I add a second sale bill, invoice 3 for BETA PHARMA, dated 04/05/24, worth 45.50, tied to the same load through CompanyOrderbilldetails with sno '4'. Invoice 2 stays on another load and salesman 31, so it must not appear. That checks the filter separates loads rather than letting everything through.

The assertions should fix the exact layout. The first bill row, S-1, is asserted across eleven columns: date, party, an empty address, PUNE, amounts and case count. The S-3 row is asserted in its first six cells. The "NO OF BILLS" line must read 2. The header caption and the column titles stay as already asserted. The row numbers 5, 6 and 9 come from the report's section layout and should be checked against what it actually prints. The later part, run without LOAD WISE SELECTION, should still report nothing and leave the stack unchanged.